Every time a gemini_uwp_bridge delegate such as CreateRotationHUDPopupEvent is marshaled or wrapped from a native pointer, the ABI helper builds a new Guid from the global IID table. This happens in CreateMarshaler, CreateMarshaler2 and CreateRcw. Across the bridge these paths run often, on event registration and callbacks, and each call repeats work whose result never changes. The IIDs for these delegates should come from one shared per-namespace place, and the cost of producing them should not recur on each call. Behaviour must stay the same: the same IIDs, and the same null handling.

Right now the ABI helper for CreateRotationHUDPopupEvent passes an IID in three places. CreateMarshaler passes it only when the delegate is non-null; for a null delegate it returns null. CreateMarshaler2 passes it unconditionally. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface. In all three the IID argument is written as new global::System.Guid(global::IID.IID_CreateRotationHUDPopupEvent). That means a Guid is built from the IID table value on every invocation, although the value is fixed.

I want these sites to read from global::ABI.gemini_uwp_bridge.InterfaceIIDs.CreateRotationHUDPopupEvent instead. The sibling helpers need the same treatment: CursorChangeHandler, CurrentColorChangedHandler, DidChangeRollbackCountHandler, CrashReporterSettingChangedHandler and probably the rest of the delegates in this namespace. A namespace-scoped holder keeps the IIDs next to the ABI types that use them. It also avoids leaning on the global IID class directly.

One option is a private static readonly Guid in each helper class. That would fix the per-call construction, but it would scatter the same kind of field across every file. A single InterfaceIIDs type gives one lookup point and keeps each call site a plain member access. I still need to check how InterfaceIIDs is defined. Its members must return the exact same Guid values as the old IID_ entries. If they are properties over a span or a ref-returned Guid, I need to confirm that the marshaling APIs accept that form without an extra copy changing semantics. Every delegate referenced here also needs a matching member, or the build breaks.

Null handling has to stay as it is. CreateMarshaler still returns null for a null delegate, CreateMarshaler2 still forwards null to MarshalDelegate, and GetAbi, FromAbi and DisposeAbi are untouched. A test should marshal each delegate, including one round-tripped through CreateRcw. It should assert that the IID used for the query equals the previous IID table value, and that a null delegate still yields a null marshaler.